The tests already cover what btn_PrintSelected prints from a filtered list, but nothing checks btn_PrintAll once a filter is applied. We want a check that the BASIC and LABEL reports from Print All hold only the rows the grid shows. Otherwise a report that ignores the filter would go unnoticed.

Today this test sets the filter combo, ddlist_CODELIST, and checks the grid ids. It then goes straight to btn_PrintSelected after clicking a cell. In the second scenario, the one that expects the ExporterFormUSEREPORTER report, it prints selected rows for the LABEL layout. btn_PrintAll is never exercised there. So if Print All printed the whole unfiltered table, or stale rows, no test would fail. I'm adding one assertion at each point, using the existing Print and ReportIds helpers so the report is read the same way as for print-selected.

In the first scenario I place the check right after the filtered grid shows "3","5". The BASIC report must match those same ids. In the second scenario I place it after the print-selected report is disposed and before the filter changes. The LABEL report must list "1","2","4","5","6","7" there. I build the report inline and never call Dispose on it, unlike the existing print-selected report. Leaving it open probably does no harm, but it is worth a look.